When a start or end date is typed in the 8-digit form but with extra non-digit characters that the date check already accepts, the conversion to yyyy/mm/dd slices the raw text and yields a wrong or unparseable date. Accepted input should convert correctly so the range check works.

Today, once IsDate has accepted sDateStart and sDateEnd, any value without a '/' past position 0 is treated as yyyymmdd. It gets cut with Substring at offsets 0, 4 and 6. Per the comment, IsDate drops non-digits before validating. So text like "2015-0307" or text with stray spaces probably passes IsDate, yet Substring still works on the raw string. The pieces come out misaligned, and DateTime.Parse in the start-after-end comparison then fails or compares the wrong dates.

The simplest consistent fix is to strip non-digits the same way IsDate does, using Regex.Replace with "[^0-9]", inside each branch before slicing. That leaves exactly eight digits. I'm keeping the IndexOf("/") <= 0 condition and the slicing as they are, so slash-formatted input is untouched. I should check that IsDate really does reject anything that wouldn't leave eight digits. A test should pin down that "20150307" still becomes 2015/03/07 and that a separated form accepted by IsDate converts to the same date. It should also confirm that equal start and end dates still pass.